The product-brand lookup cache can be hit from several threads at once. Today a cache hit reads the shared dictionary without synchronisation while other threads may be adding entries, which can fail or return wrong results under load. Concurrent brand lookups should always behave reliably.

The brand lookup upper-cases the product name and checks `brandByProductName` with a bare `TryGetValue`. Only on a miss does it take the lock on that dictionary, presumably re-check, classify, and store the result. The comment presents the lock-free hit as a feature, but a plain `Dictionary` is not designed for reads that overlap writes. A reader running while another thread resizes or inserts can throw, loop, or miss an entry that is there. Because the map gains an entry for every distinct name, writes keep happening as long as new names show up.

I'm putting the fast-path read behind the same lock through a small helper, `TryGetCachedBrand`, and keeping the locked miss path as it is. Switching to `ConcurrentDictionary` is the other obvious route. But the lock is already there and the map is tiny, so a short uncontended lock costs little and changes less. The comment needs updating so it no longer says hits skip the lock. A test should run many threads resolving a mix of repeated and new names, then check that nothing throws and that every call returns the same brand a single-threaded call gives.